Event ids are spread across several separate definitions (enum casts, GzEvent, GzEventId numbers), so it is easy for listeners and triggers to disagree or for ids to collide. The user screen should react to the shared coin-refresh and head-refresh events in the single, project-wide event id set.

Right now UI_User registers with its eventSystem using (int)EventConstant.SET_USER and (int)EventConstant.SET_COIN. Its gzEventListener switches on those same casts: coin calls refresh(), and user calls refreshHead(). Other screens use other id sources. GameServerData uses GzEvent, and UI_Mark, UI_OffLine and UI_PhoneRegister use bare GzEventId numbers. Nothing guarantees these values stay distinct, and whoever fires a refresh has to know which set a given listener picked. I'm moving every listener onto one named constant set, so the coin refresh here should be the same E_REFRESH_COIN that the top-bar view listens for. The head refresh gets its own E_REFRESH_HEAD.

The new ids have to be compile-time int constants, because they are used directly as case labels without a cast. Registration and the switch must change together. If only one side moves, the handler never matches. Each place that triggers the old SET_COIN or SET_USER probably needs to switch to the new ids too, otherwise the user screen silently stops refreshing. A test should fire the coin event and check that both UI_User.refresh and the top bar's refreshAll run. It should also fire the head event and check that only refreshHead runs.